The weapons tests carry their own full construction of an enemy fighter prefab: ship, motion, hull, wing, target finder and the whole standard AI playlist. The enemies tests and the outpost/queen-attack tests each carry their own near-identical copy. When the fighter's makeup changes, every copy has to be edited by hand, and the copies already differ in small ways. The weapons tests should build their fighter from the one shared fighter definition. They should add only what weapons need: a tag that must be applied before turrets aim, and a radius-6 hull collider on the enemy layer. Weapon behaviour must stay the same.

Today `FighterPrefab` in WeaponsTests calls `EngineLoop.BuildPrefab` and wires everything inline. It adds a `NonPlayerShip`, a `TaggableItem` with the marker prefab and `m_initiallyTaggable`, and a `TargetIdentifier` marked `m_requiresTag` and pointing at that tag. It then adds the motion controller and movement behaviour, puts the object on `EnemyLayer` with a `SphereCollider` of radius 6, and adds a `DamageableFighterShipHull` with the given health, 5 XP and an audio voice. Last come the wing member, a finder that looks for the player team, and an `InstructionRunner` with the standard playlist of idle, wing-formation attack, destroy self and flee. Only the tag, the collider and the layer belong to weapons. The rest copies what EnemiesTests and the outpost/queen tests build.

`MissionSetup` is now gaining a shared `FighterPrefab(name, health, extra)`. It builds the same core: the same motion values, health passed through, `m_xpToGiveOnDestroy` of 5, a `WingroveAudioVoice` on the hull, and the same playlist wiring with `m_canReturnToIdle`. It also takes an optional callback that receives the object, the playlist and the hull. The outpost tests' old `ShipPrefab` already used this callback shape, so I reuse it here rather than adding a parameter for tags or colliders. Those are weapon-only concerns and belong in the caller.

So my helper keeps its signature, `(name, marker, health)`, and callers do not change. It passes the name and health to the shared builder. In the callback it adds the `TaggableItem` as before. It fetches the `TargetIdentifier` the shared builder already created with `GetComponent` and sets `m_requiresTag` and `m_taggableItem` on it. It sets the layer and adds the radius-6 collider. The `playlist` and `hull` arguments go unused. `m_targetType` of EnemyTeam and `m_movementController` are already set by the shared builder, so I must not add a second identifier.

There is an ordering change to think through. Before, the tag and the requires-tag flag existed before every component except the `NonPlayerShip`. Now they are added after the whole fighter exists. Judging by the old outpost version, the callback probably runs at the end of the build callback, still inside `BuildPrefab` and so before anything is instantiated from the prefab. If that holds, field values are in place before `Awake` or `Start` runs on a clone, and component order on the prefab should not matter. I still need to confirm in `MissionSetup` that `extra` is invoked inside the build callback. The movement behaviour is also no longer held in a local on the ship. The shared builder passes it inline, and that should make no difference.

The outpost tests' `ShipPrefab` and the enemies tests' local builder also become callers of the shared one, as the other edits show. EnemiesTests' old hull had no audio voice, but that file is not my concern here. For weapons nothing is lost, because the old weapons hull already had one. The comment above the helper loses its pointer to EnemiesTests and keeps the description of what weapons need.

No new test is needed. The existing weapon tests should keep pinning the behaviour: turrets ignore an enemy fighter until it is tagged and aim at it afterwards, hits land on a radius-6 collider on the enemy layer, and destroying a fighter with the given health awards the expected XP. If any of those starts failing, the likely cause is ordering, or the identifier lookup finding the wrong component.